An empty date text box gives the user no hint of what it expects. Users tab past blank date fields and then don't know which format to type. When a date box is left with nothing in it, it should show the expected format as grey-style hint text, "dd/mm/yyyy". That hint must not be treated as a bad date and must not pop up the "Invalid date" message. Entering the box must still work as before: the box fills in with today's date, selected. This should hold whether the box was blank or was showing the hint.

Today three handlers in UtilsDate drive a date text box. ValidatingDate skips empty text and otherwise refuses anything StringToDate cannot turn into a date, showing a message box. EnterDate fills a box whose text has no content with today's date and selects it. LeaveDate rewrites a parseable date through ValidStringDate and leaves everything else alone. So an empty box simply stays empty, and nothing tells the user the format is dd/MM/yyyy.

I want LeaveDate to put a visible hint string into a box that is left empty. I'll keep that hint as a constant next to DateFormat, lower-case so it reads as a pattern rather than a value. Putting the hint into Text has knock-on effects that the other two handlers must absorb. ValidatingDate would otherwise call the hint an invalid date, so it has to return early when the text equals the hint exactly. EnterDate currently only replaces empty text. The hint is not empty, so I'll change the test to "does not parse as a date" via HasDate(StringToDate(...)). That covers blank text and the hint, and a half-typed bad entry also gets replaced by today. I accept that last change as consistent with the "no date" rule.

LeaveDate only sets the hint when the text has no content. Unparseable non-empty text stays as the user typed it, and validation can still flag it. Other code that reads these boxes' Text directly will now see the hint string instead of an empty string. Those callers probably need a look, since treating the hint as "no date" relies on StringToDate failing on it. Tests should pin down four things: leaving an empty box yields the hint; validating the hint does not cancel; entering a box holding the hint or blank yields today's date; and leaving a valid date still normalises it.